Throughout the Compute code, every lookup of fixed display text, column names and format strings goes through a class and method whose names are unreadable. Calls such as the placeholder returned by many grid-row getters look like random characters, so nobody reviewing or debugging the code can tell what is being called or search for it sensibly. The text lookup should be reachable under clear, meaningful names everywhere it is used. Every caller must keep getting exactly the same text for the same id, with no change in what rows, reports or serialized properties produce.

In this file many property getters return fixed text through sZ1Ijm6tdojKdGZqMYJ.Qn142V67AJURKrfKNp7.B4biQ6jwSbo(44328). Some do it unconditionally, so every row shows the same placeholder whatever its data. Others return it only as a fallback. When NumarOrePlataCuOraRealizat is greater than zero, the number is formatted with DecimalManager.DecimalToString12. When IsNedidactic is false, amounts such as IndemnizatieDirigentie, IndemnizatieDirigentiePr, ZoneIzolateCompRealizat, CFPCompRealizat and IndemnInvSpecialComp are formatted with DecimalToString10. Otherwise the placeholder comes back. The logic is fine. The trouble is that the lookup's namespace, class and method names are unclear and carry no meaning, so every call site reads as noise.

What I want is a lookup that says what it is: a namespace ComputeTexts holding a class Dictionar with a GetText(int) method. Every call then becomes ComputeTexts.Dictionar.GetText(id), and the numeric ids stay exactly as they are. I am keeping the ids, not putting literal strings at the call sites, because the text table behind them stays as it is. Callers should keep depending on the id, not on whatever text it currently resolves to. I also considered keeping the old class and adding a readable wrapper or alias next to it. I prefer a straight rename: two names for one lookup would leave the unclear one in use, and the point is that only the readable name remains.

The rename is not limited to this file, so I have to sweep every reference. Some files import the namespace with a using directive and call Qn142V67AJURKrfKNp7.B4biQ6jwSbo directly. Those need the directive changed to ComputeTexts and the calls changed to Dictionar.GetText. Other files fully qualify the call. At least one goes through EduSal.Utilities before the namespace segment, so the new name has to resolve there too, probably as EduSal.Utilities.ComputeTexts. Any stale reference will fail to compile, so the build will catch missed sites. Reflection or string-based references would not be caught that way, and those still need a look.

The main edge case is that several ids serve as keys, not just as display text. They name DataRow columns, such as the ones filled from persoana.CNP and persoana.Observatii. They name the columns created through ComputeUtil.AddDataColumn and the dtFisaPrint columns, whose order must match the arrays built in GetRaportFisaFiscaleDetalii. Format strings for month and date rendering also come from the lookup. If the renamed lookup returned anything different for an id, column lookups would throw or dates would format differently. The mapping itself must stay byte-for-byte the same, and only the names change.

Serialized properties deserve care too. ContPreferentialText and DataInceputText sit on types with XmlElementAttribute names like p6. The element names are literal attributes and do not come from the lookup, so the rename should not touch the XML shape. Only the returned values go through GetText, and they must stay unchanged.

A test should pin down behaviour, not names. The unconditional getters should return the same string as before for id 44328. The conditional getters should return formatted numbers when NumarOrePlataCuOraRealizat is above zero or IsNedidactic is false, and the placeholder otherwise. The row-building and column-creating helpers should still produce tables with the same column names and types, in the same order.